The throttling extension in the utils extensions reads confusingly. Its delayed feedback stream is named after a boolean flag, and the combiner's unused second parameter has a misleading name. Both should describe what they actually are, so the feedback-based rate limiting is easier to follow and maintain. Behaviour must not change.

Right now the extension feeds each emitted value back through `sub` with `Delay`, on `scheduler` or `Scheduler.Default`. It seeds that stream with `StartWith(default(T))` and combines the source with it through `CombineVeryLatest`. The selector keeps only the source value. The comment above already calls this delayed stream an "echo", yet the variable is `flag`. The lambda parameter `flag2` is never used. A reader sees "flag" and goes looking for a boolean gate that does not exist, which hides how the throttling works.

I'll rename the variable to `echo` to match the comment, and use a discard `_` for the ignored lambda argument so it is clear that only `x` matters. This is purely local renaming. The `Subscribe(sub)`, the `Finally(d.Dispose)` teardown and the timing behaviour stay exactly as they are, so nothing else needs updating. An existing throttle test should probably still pin down two things: the first value passes immediately, and later ones pass at most once per delay.